When the IEC 61850 model decides how each attribute is handled against the incoming GOOSE packet settings (array, BStr13, or struct-like), it should read the attribute's type list from the shared, central signal-type lookup. Other code uses that lookup, and this decision should agree with it so attribute classification stays consistent.

Right now the code builds three flags, isArray, isBstr13 and isStruct, by calling GetAttrTypes() on iAttrib itself. isStruct is true if any of the types is dataset, StructComp, Struct, dchg, Qchg, dupd, Tuc or r_flag. The comment above says this type list chooses the mode for each entry in InGooseSettings.PacketSettings. SignalsTypes.GetAttrTypes already exists and takes the attribute as an argument. That makes it probably the single source of truth. The method on the attribute is probably older, or may resolve types differently. Whichever it is, the two paths should not be able to disagree.

I switch all three checks to SignalsTypes.GetAttrTypes(iAttrib) and leave the predicates exactly as they are. Only the source of the type list changes. I could cache the result in a local instead of calling it three times. I keep the calls separate to stay minimal. I still need to check whether the lookup handles an attribute with no types without throwing. A test should pin down that array, BStr13 and each struct-like type set the right flag.